In the building menu controller, the field that remembers which category tab (Diagnosis, Administrative, VIP) is currently selected has a vague, temporary-sounding name. Anyone reading the hover and press handlers has to trace every assignment to learn that it means "the active tab", and only then does the highlight logic make sense. Please rename it so its purpose is obvious where it is written and where it is compared. Tab selection, highlighting and all other behaviour must stay exactly as they are.

The controller keeps a private GameObject field, _tmpButton. Each tab click handler sets it after updating the button colours and calling Render with a tab-specific index. The Diagnosis and Administrative handlers store the sender go. The VIP handler stores VipTabButton.gameObject, and a comment there explains that this is the same object when the listener fires the handler. The field is read in two places. In HoveredTabs, when hover ends on one of the three tab buttons, it decides whether that button keeps its highlight. In the press handler, on release, it decides the colour through go == _tmpButton. So the field always holds the currently selected tab. The "tmp" in its name hides that and points to something short-lived.

I'm calling it _selectedTab. That matches the existing comment "a tab keeps its highlight only if it is the selected one", so the comment and the code will use the same word. I could leave the name and add a doc comment instead, but every comparison site would still read oddly. The field is private, so the only places to update are its declaration, the three writes and the two reads. Nothing outside this class should reference it, though a quick project-wide search for _tmpButton costs little.

This is purely a rename. Every comparison, assignment and colour call stays as it is, including the VIP handler storing the button itself, so there is no new edge case. Any existing test of tab highlighting should pass unchanged. The one behaviour worth pinning down: after selecting a tab, releasing or un-hovering it keeps it highlighted, and doing the same on another tab does not.